The cross-section and line-of-sight commands each carry their own copy of the same code for opening their profile panel. That code docks the panel, registers it, and hooks it to the map's window, layer and selection events. Because the copies are identical apart from the window name, icon, caption and the settings of the panel's view model, a fix made in one can easily be missed in the other. I want both commands to open their panels through one shared path that they both use, and both should behave exactly as they do now.

Today each profile command's Execute does the whole job itself. It logs the tool opening, invalidates the add-in window list and looks up an existing panel for its window type. If there is none, it builds a ProfilingBaseVM, wires its marker option and event handlers, and creates a CrossSection control. It then computes the docking attributes from TabWidth, registers the control, wraps it in a NativeHandleContractInsulator, docks it with a localized caption, and records the resulting MiWindow's id. After that it looks up the view model again and, if the selection handler is not yet set, subscribes the window-closed, window-state, window-changed, layer-updated and window-activated events and the add-in's object-selection event. Finally it refreshes the marker style and activates the tab. The cross-section and line-of-sight versions differ only in the enum value, the name and icon constants, the caption resource key ("Ribbon_CrossSection" or "Ribbon_LineOfSight") and how the view model is configured.

I am moving this body into a protected method on the shared command base, which already owns _objSelChangedHandler, _windowChangedHandler, _layerChangedHandler and _windowId and drops the handlers when the panel goes away. The method takes the window name, the icon, the caption key and a factory for the view model. Each command's Execute then shrinks to one call. The line-of-sight command passes a lambda that sets LineOfSightApplicable and DisplayLineOfSightOptions. The cross-section command passes one that sets ShowPlanOutput. Inside the method, the hard-coded enum value becomes the base's RasterAddInWindowType member. Each command probably already supplies that member, but I need to confirm it returns CrossSection and LineOfSight respectively.

I use a Func rather than a ready-made view model because the old code only built a view model when no panel existed yet. Passing an instance would create and throw away one on every reopen, and a new ProfilingBaseVM may not be free to construct. I also keep one method with parameters instead of adding abstract properties for the name, icon and caption. The view-model setup differs per command, so a callback is needed anyway, and passing the three strings beside it keeps each call site readable. The settings commands get the same treatment in their own base, and their panel is a different control with a fixed width, so the two helpers stay separate.

The edge cases have to carry over exactly. The subscription block must stay guarded by _objSelChangedHandler == null, so that reopening a visible panel does not attach the handlers twice. It must also still run after the handlers were dropped on close or hide, and the comment stays with it to explain this. GetCrossSectionViewModel can return null, and the refresh of the marker style and the tab activation still run after the block either way. Exceptions are still logged and shown to the user. Once the bodies are gone, the two command files lose their now-unused usings and the base file gains them. I also need to check that no other command had its own copy of this flow that should move to the new method too.

A test should open each command and check the result. It should find a CrossSection docked under the right name, icon and caption, with the view model flags for that command. Opening the same command again should neither re-dock the panel nor call the factory a second time. After the window closes and the command runs again, it should subscribe exactly one set of handlers.